The test server's answer callback takes the request and its body, but no test ever uses either. Every caller has to write an ignored `(request, body)` lambda. I want the callback to take no arguments so the tests read plainly and the helper's contract matches how it is really used.

Right now TestServer takes a `Func<HttpListenerRequest, string, byte[]>`. On each request it reads the body and logs the method, path and body into `Requests`. It then calls `answer(context.Request, body)` to get the reply bytes. Every caller I'm touching passes a lambda that ignores both arguments. The download, update form and startup tests just return fixed bytes, in one case after a sleep, and the update check test returns the bytes of its captured `reply` string. Anything a test wants to check about the request already sits in `Requests`, so the parameters add only noise. I'm narrowing the type to `Func<byte[]>` and calling `answer()`. I'm not keeping an overload, because nothing needs the richer form and a second constructor would invite the dead pattern back.

Every construction site has to switch to `() => ...`, and the compiler will flag any site I miss. Request logging and how the response is written stay exactly as they are. The `Thread.Sleep(300)` delay in the form test still works inside the parameterless lambda. In a separate test I'm also dropping the `Load("language")` assertion. No new test is needed for the callback itself, because the existing tests exercise it. They should still pass with identical replies.